The skill constructor's parameter names misdescribe what they do. The deer-man's "鹿角冲撞" charge passes its energy cost of 75 as a "height", and its per-frame movement logic under an "action start" name. Every skill definition should read by what each value actually does, with the charge behaving exactly as before.

Today the 鹿角冲撞 skill is built with 技能高度 set to 75. Its movement body, which uses 前进速度 and 技能半径 and can call 结束技能, sits under 技能动作开始时. The callback that stops the current animation, plays "鹿角冲撞" and starts a timer that ends the skill sits under 技能动作发起时. The cleanup that re-enables 模型/角1 sits under 技能动作结束时. The 技能 type's parameters are being renamed to 能量消耗, update效果, 当开始释放时 and 当结束释放时. Because this file passes them as named arguments, it no longer compiles until its call site matches. I could keep the old names as aliases, but that would keep the misleading vocabulary around for new skills. A clean rename is clearer.

Nothing in the skill's logic changes, only which name each piece is bound to. I still need to confirm that 技能 probably runs update效果 every frame, as the movement code expects, and treats 75 as an energy cost. I also need to update every other skill definition that uses the old names. A test should cast the charge and check that it consumes 75 energy, moves forward, plays the animation, and restores the antlers when it ends.